The image-canvas rotation DTO has verbose, inconsistent member names: Rotate90InClockwiseDirection and Rotate90InCounterclockwiseDirection here, and other spellings in other views. These should become the simple None, Right and Left, used the same way everywhere. Each view's rotation switch should keep building and map each value to the same viewport rotation as before.

Right now the rotation setter in ModifyCoordinateSystemOfflineStep switches on ImageCanvasRotationDto. None maps to ViewportRotation.None, Rotate90InClockwiseDirection to Rotate90InClockwiseDirection, and Rotate90InCounterclockwiseDirection to Rotate90InCounterclockwiseDirection. Anything else throws ArgumentOutOfRangeException. The DTO is being renamed to None, Right and Left, and the camera rotation mapping now pairs Right with CameraRotation.Right and Left with CameraRotation.Left. So the old case labels here will stop compiling. I rename only the DTO side and keep the ViewportRotation targets as they are: Right still rotates clockwise and Left counterclockwise. The canvas enum is a separate type, so renaming it is a different concern.

The None case already uses the new name and stays as it is, and so does the default throw. Every other switch over ImageCanvasRotationDto needs the same relabel, and other views are being updated alongside this one. The ordering and values of the DTO members probably still need a look, in case anything persists them as integers. A test should check that Right gives clockwise, Left gives counterclockwise, and None gives no rotation.